On devices set to a locale that uses a comma as the decimal separator, such as German, the location lookup for businesses and activities sends coordinates like "118,794" in the query string. The server expects a decimal point. The request should carry "longitude=118.794&latitude=31.981" whatever the device locale is, so that users in those regions get correct nearby results.

In HttpManager, GetBizAndActList builds paramDic by calling longitude.ToString() and latitude.ToString() with no format provider. The comment next to those calls even says that float.ToString follows the current culture. Under de-DE that yields "118,794". The query then carries a comma, and the server probably misreads it or rejects it. The fix is to pass CultureInfo.InvariantCulture to both calls and to reword the comment. I could set the thread culture around the call instead, but that would be more fragile. Making each conversion explicit is clearer. Other ToString calls on numbers that go into requests may have the same problem and still need a look.

The test has to catch the exact text on the wire. I'll point BASE_URL at a loopback TcpListener on an ephemeral port and switch CurrentCulture to de-DE only around the GetBizAndActList call, restoring it in finally. Then I'll read the request line. It should contain "?longitude=118.794&latitude=31.981 ", which pins the parameter order, and the trailing space proves nothing else follows. I'll wait on listener.Pending() through runner.WaitUntil with a timeout, so a missing request fails with "no request" rather than hanging.